The XML serialization code tests field IDs against bare numbers, 102 and 123, for the password and encrypted-string fields. This hides what those fields are and risks drifting from the API definitions. The diary loop variable is also misspelled as "dairyItem". The code should be more readable, with no change in behaviour or output.

Right now the branch that sends a field's value through server.SecondOperationTime compares field.Id against the literals 102u and 123u. The comment above it names only the numbers, so a reader can't tell these are the reserved password and encrypted-string fields. The project already exposes Constants.AR_RESERV_PASSWORD and Constants.AR_RESERV_ENCRYPTED_STRING, and I'll compare against those, cast to uint so the comparison with field.Id stays unsigned as it is now. Before that, I need to confirm both constants really hold 102 and 123. If either differs, the behaviour changes. I prefer the named constants over adding local const fields, because that keeps one source of truth.

In the diary block, the loop variable dairyItem is a typo, so I'm renaming it to diaryItem in every place it's used: Time, User and Text. The baseDate arithmetic, the element names and the EscapeString call stay as they are. A test should serialize fields 102 and 123, including null values, plus a diary list, and check the XML matches what it produced before.